The flood-fill region measurement in MapDrawing has confusingly named accumulators. `total` sums only x coordinates, yet it sits beside `totalY`, and `total_pixels` breaks C# naming style. This makes the centroid math easy to misread or break. Please rename these locals so the purpose of each is clear, without changing behaviour.

In the flood fill, each dequeued pixel index is split into px and py, and px is added to `total` while py is added to `totalY`. At the end, `total_pixels` takes pixels.Count, and the centroid is computed as each sum divided by that count, plus 0.5. The logic is correct. The problem is naming: `total` reads like a pixel count rather than an x sum, so `total / total_pixels` looks like a count divided by a count. The snake_case local also doesn't match the camelCase used everywhere else.

I will rename `total` to `totalX` to match `totalY`, and `total_pixels` to `count`. The comment saying the count is never zero still applies, because the starting pixel is always added, so the division stays safe. This is a rename only: the arithmetic, the returned record's argument order, and the doors and capped handling stay the same. No other file refers to these locals. An existing or new test that checks the returned centroid and pixel count for a known region should still pass unchanged.